When a record's key columns (for example KOD or Typ_skladnika) are changed and saved with Update, the object keeps remembering the old key. The next Update or Delete on that same object then targets a row that no longer exists under that key, so the change is silently lost or goes to the wrong row. After every successful Update, the object should track the key it just wrote, across all the table classes in the model.

Today the Update method in TableSLOW_skladniki_plac builds a SET list from the dirty columns. It binds KeyKOD and KeyTyp_skladnika from identityKOD and identityTyp_skladnika, then executes a statement with WHERE KOD=@KeyKOD AND Typ_skladnika=@KeyTyp_skladnika. The identity fields are refreshed only by UpdateIdentity, and that runs only after Insert. So if KOD is renamed and Update runs, the row in the database now has the new KOD, but the object still holds the old one. The comment even says a second Update "still targets the old key." That second Update then matches no row at all.

The fix is to call UpdateIdentity right after data.Execute(), inside the actionSQL.Length > 0 branch. Placed there, an Update that had nothing dirty changes nothing, and an Update whose Execute throws leaves the old identity alone. I am not clearing the dirty flags, so a repeat Update sends the same columns again. That is harmless, and now it is aimed at the right key. I also need to fix the comments on UpdateIdentity and in Update that say it runs only after Insert. The same fix applies to every other generated table class that has this pattern. A test should change a key column, call Update twice (and then Delete), and check that the second call and the Delete hit the renamed row.